In the event-log logger's Log method, the local flag that decides whether an entry goes onto the thread pool is named as if it meant the opposite. A comment has to warn "despite the name." Readers misjudge which levels are written synchronously. Rename it so the code says what it does, with no change in behaviour.

Today Log sets a local logSync to true. Only the Error and Critical cases set it to false. Later, "if (logSync)" takes the branch that queues the fully formatted message on the thread pool. So true means asynchronous, and the comment above the declaration has to say that the name is backwards. That is exactly the kind of thing a maintainer misreads when touching the error path, which is the one path that must stay synchronous so entries land before a crash. I would rather rename the variable to logAsync than invert its meaning and swap the branches. An inversion would touch the initial value, the Error/Critical assignment and the branch order. That is more chance of flipping behaviour for no gain. With the rename, the "despite the name" caveat goes and the rest of the comment stays.

Every use of the name has to change: the declaration, the assignment in the Error/Critical case and the condition before the background write. Nothing outside the method should reference a local. A test should confirm that Error and Critical still write synchronously and that other levels are still queued.